Both findClosestSlot and redrawInventory in HUDController walk the slot indexes with the same loop. Each copy has its own hand-written check that skips the extra-storage slots (11 through 22) when no storage is nearby. That duplication makes it easy for the two places to drift apart. I want one shared definition of which slots are currently valid, with behaviour left exactly as it is.

Right now findClosestSlot and redrawInventory each run i from 0 to 25. Each one calls continue when i is at least 11, below 23, and getClosestExtra() returned null. The range and the skip condition are duplicated. If someone later changes the slot layout in one method and forgets the other, dragging and drawing will disagree about which slots exist. I plan to move that rule into a small private iterator, slotIndexes(extra), that yields the valid indexes: all of 0–25 when extra is non-null, otherwise only indexes below 11 or at 23 and above. Both loops then become a foreach over it. That needs a using for System.Collections.Generic.

I'm choosing an iterator over a precomputed array or a helper like isSlotActive(i, extra). The iterator keeps both the range and the filter in one spot without allocating per frame beyond the enumerator, and the loop bodies stay untouched. The inverted condition has to match the old skip exactly at the boundaries 11 and 22/23. A test should pin that down: with no extra, the visited indexes are 0–10 and 23–25. With an extra, they are 0–25. findClosestSlot's result and redraw output should be unchanged either way. Other loops over 26 slots elsewhere in the class probably deserve a look too.